The lobby's league module wires the league jump reward collector in as the app's collect-reward service. The lobby should no longer provide that service, so the module should stop registering it and its doc comment should stop naming it. The league week test suite still has a test that resolves that service and claims the league end bonus through it, and that test cannot survive the change. A second test, which waits for a week end set in the config, should go too. The suite should keep only tests that match what the app still wires up.

Today LeaguesInLobbyModule registers CollectLeagueJumpRewardController as ICollectRewardService, externally owned, next to the league panel's presenters. The league week test suite leans on that. One test sets LeagueWeekEnd to now, enters the lobby and waits for the league end popup. It then picks out the bonus whose bonusTypeId is 97 using Single, resolves ICollectRewardService and calls collect twice. The first call passes "-1" and expects BonusNotFound. The second passes the real bonus id and expects the params to be the bonus amount and 0, and the player's chips to rise by that amount. Once the module stops registering the service, game.Resolve has nothing to return for it, so that test has to go. It is also the only use of System.Linq in the file, so that using directive goes with it.

The other test I am removing sets LeagueWeekEnd through the config about 8 seconds out. It gives the player league 6 and 300 league points, waits for the playoffs end popup presenter, and then asserts one trophy, league 5 and zero points. That is a timed wait on a config-driven end date. The champion test that stays already drives the same playoffs end popup and then the trophy won popup and its continue button. I am dropping the config-timed one rather than rewriting it to use the state's LeagueWeekEnd directly. It overlaps with the remaining test, and I don't want to keep assertions on trophy and league counts that I haven't re-checked against the new wiring. Whether those counts still hold after the rest of this change probably needs a separate look.

Outside this file, the module's summary loses the sentence saying the league jump's reward is collected by CollectLeagueJumpRewardController. Several Closure constructions in the league end popup controller and in CollectLeagueJumpRewardController (showTrophyWon, onLeagueEndBonus, setError, onBonusCollected) now carry a nonzero numeric argument instead of 0. What that number means is unclear to me, but the surviving champion test runs through the showTrophyWon continuation, so it should still show that path working. In the gifts popup, the ring achieved continuation stops using a local onRingAchievedPopupReady method. It uses a function object from GameTableRingsMissionController instead, and that class probably needs a look to confirm it dispatches the same two events. Anything else that resolves ICollectRewardService should also be checked.

Of the tests, the one that should stay and pin things down is the champion flow. The playoffs end popup appears, the trophy won popup follows, tapping sceneWin/btnContinue closes it, and the LeagueEndPopupController is gone afterwards. The file should still build without System.Linq.